The settings window has two faults. Turning a display off in the settings can be refused wrongly. Displays that were switched off and later unplugged still count toward the "never every screen" limit, so a connected screen can't be disabled even when another stays on. Separately, a sync-status change that arrives before the window's handle exists can be lost. The window should always show the current status.

The monitor toggle copies `_s.DisabledMonitors` into a list and adds the name only while `disabled.Count + 1 < monitors.Count`. `DisabledMonitors` keeps names of screens that are no longer plugged in, so those stale entries use up the limit. With two connected screens and one unplugged display in the list, the second screen can't be switched off even though the first would still be on. I'll count only the entries whose name matches a connected monitor. The stale names should stay in the list so they still apply when the display comes back. A test should set `DisabledMonitors` to just an unplugged display, toggle a connected one, and check that the result contains both names in order.

`OnSyncStatus` can run on another thread before the handle is created. In that state `InvokeRequired` reports false, so `Refresh` would run on the wrong thread. Calling `BeginInvoke` isn't possible either without a handle. So I'll return early when there is no handle. To avoid losing that update, `OnHandleCreated` will call `Refresh` after `ApplyCaption`, which catches up with any status change that came in early.